Every assistant template view model subscribes to the composer storage's preset-applying status event in its constructor and never unsubscribes. The storage outlives these view models, so each one stays referenced and keeps handling events long after it is discarded. Each look should listen for that status only while it is actually applying, so discarded view models can be collected.

Right now the constructor of AssistantTemplateViewModel attaches OnPresetApplyingStatusChanged to composerStorage.PresetApplyingStatusChanged, and the comment there admits nothing unsubscribes. The handler only matters while IsApplying is true: it clears IsApplying when a Finished status arrives with a guid matching Model.Guid. Outside that window the subscription does no useful work, yet the long-lived storage holds a reference to every view model ever created. Each one keeps receiving status events and can never be collected. A weak-event helper or IDisposable would also work, but nothing in this class suggests an owner that reliably disposes it. The cleaner fit is to tie the subscription to the applying window, which OnSelectionChanged already defines by setting IsApplying = IsSelected.

So I keep the storage in a field, _composerStorage, instead of subscribing in the constructor. In OnSelectionChanged I always unsubscribe first, so repeated selection never double-attaches, and then subscribe only if IsApplying is true. In the handler, when the matching Finished status arrives, I clear IsApplying and unsubscribe. Deselecting mid-apply also detaches the handler. One edge case remains: a look that is selected but never receives its Finished status stays subscribed until it is deselected. Tests should cover several things. Selecting, deselecting and reselecting leaves exactly one handler attached. A Finished status for another guid keeps IsApplying set. The matching Finished status clears IsApplying and removes the handler. An unselected view model does not react to the event.